Red and Green tools in standard mode cannot be treated as high-detail tools. Any code or UI that works with high-detail parameters cannot show or edit their network type, stride, threshold, downsampling limit, network model, epochs, incremental training, pretrained model, or TensorRT settings. We want the Red standard parameters, and the Green ones, to answer the high-detail parameter contract so one path can read and write these settings. These settings must keep their existing side effects, such as resets and database refreshes, whether the tool runs in standard or high-detail mode.

Today RedStandardParameters derives from ToolParametersStandard and implements only IRedStandardParameters. It exposes PatchSize, whose setter ignores null. It has no Stride, NetworkType, Threshold or MaxDownSamplingSize. The shared high-detail members go into the base parameters class: NetworkModel, AvailableNetworkModels, MinimumEpochs, Incremental, PreTrainedModelName and ProcessWithTrt, with a comment saying Green and Red standard parameters also answer IToolParametersHighDetail. That leaves the Red class to supply only its Red-specific members and to declare IRedHighDetailParameters.

The Red members follow the existing pattern. Each one reads and writes a string through the indexer under paths such as training_parameters/stride_ratio, training_parameters/network_type, post_process_parameters/red/threshold and runtime_parameters/max_downsampling_size. Writes use the invariant culture. The Stride getter calls int.Parse without a culture, which is inconsistent with the other getters and probably worth a look. Side effects matter most here. Setting NetworkType resets the tool before the write. After the write it clears the marking views, updates the labels and signals that the database changed. A Threshold set by hand turns AutoThresholdOn off and calls tool.Database.Update. Green needs no new storage: explicit interface members map ClassThresholds, ClassUncertainties and ClassColors onto its tag maps.

One thing breaks once standard parameters also implement the high-detail interface. The target_compatibility lookup picks its path with an `is IToolParametersHighDetail` check. That check would now match standard tools and send them to the "tool/processing/..." path. It has to test the concrete ToolParametersHighDetail class instead. Other `is` checks on the interface elsewhere probably need the same review. Tests should pin several things. The path chosen for a standard tool should stay "processing/target_compatibility". A manual Threshold should clear AutoThresholdOn. A NetworkType change should reset the tool and clear the markings. Values should round-trip with the invariant culture.